When a level starts, only the chief count from the level data is handed to gameplay. The commandor, soldier and ranger counts the level defines are never stored. Gameplay therefore cannot see how many of each enemy type the level wants, so those levels play wrong.

When a level is launched, PlayModes saves the level number and unlocks the next one. It then copies the parsed level data into PlayerPrefs under GP-prefixed keys: GPChiefs, GPTarget and GPTime, and nothing more. The data reader is now being extended to parse commandor, soldier and ranger counts into Commandors, Soldiers and Rangers. Without a matching hand-off, those values die with the menu scene.

I'll store them under keys that follow the GPChiefs pattern: GPCommandors, GPSoldiers and GPRangers. Whatever spawns enemies during gameplay can then read them the same way it reads GPChiefs. I don't want a new way of passing data just for these three counts. The reader now also parses a gun type, but I'm leaving that unstored here, since whether gameplay needs it still needs a look. A level file without these nodes probably leaves the fields at 0, which writes 0. That is fine as long as the consumer treats 0 as "none". Any spawner code that reads these keys still needs checking. A test should launch a level whose data sets these counts and assert that the three GP keys hold the parsed values.